When the Facebook friends page is refreshed a second time, the invite, login and first-bind tip objects left inside the list from the last refresh are counted and reused as friend rows. The list then comes out wrong. Every refresh should show exactly the friend rows, with the Facebook controls placed correctly after them.

On the Facebook page, after the row loops, the refresh parents `FacebookInviteButton` into `Content` and moves it to the last sibling. The existing comment admits the problem: on the next `Refresh` the button is still a child, so `childCount` includes it, and only the in-game page moves it out. If the Facebook page is refreshed again without passing through the in-game page, the row handling probably treats that button, and likewise `FacebookLoginButton` or `FirstBindFacebookTip` if one of them was placed there, as a friend row.

I'll fix this where `_pageIndex` selects the Facebook data. There I reparent all three back to `this.transform` before any rows are counted, which matches what the in-game page already does. I move all three, not only the invite button, because whichever one was shown last time may still be inside `Content`. Each is parented back into `Content` only after the rows are built. The old comment's note about `childCount` becomes stale, so I'll trim it. A test should refresh the Facebook page twice in a row and check two things: the number of rows equals the friend count, and the invite button is still the last child and still works as a button.